The thumbnail-saving code in the background process service declares locals that nothing uses: `child` and a year-month `date` string. The cleanup across controllers and services should remove this dead code, so readers aren't misled and compiler warnings about unused variables go away.

In the method that decodes the Base64 thumbnail, `child` is initialised to an empty string and `date` is built from `DateTime.Now.Year` and `DateTime.Now.Month`. After that the code builds `thumbroot`, `directparh` and `fulldir` from `urlroot` and `username`, and neither local appears in those paths. They probably belonged to an earlier date-based folder layout that is no longer used. I still need to check the rest of the method for later references before deleting them. Building `date` reads the clock twice for nothing, and that is harmless. I'm removing the lines rather than wiring them into the path, because adding a date segment would change where thumbnails land and break existing lookups.

This fits the same sweep in the controllers, which drops redundant `.ToString()` on strings, an unused `SaveToStream` result, the `Name_flag` alias, an unused `cellA`, and temporaries that only feed a return. Behaviour should stay identical. A test should decode a valid Base64 image for a user and check that it is written under `thumbnail\<username>\` as before, and that malformed input is still reported as an error.